When stock is taken out and a plain search is run on an item, the search never finds anything, even when the item has stock at a location. The user gets an information message instead of the stock. The stock-in Confirm check also fails before it can look at the chosen location, because the location-status lookup it reads from is unavailable. The stock-out search should return the stock held for the item at each location, with no message. The warehouse tests should record how far each flow now gets and where it stops, so that later breakage shows up.

In `clsOUT.SearchStockCommon`, the filtered branch adds `AND Stocktable.LocationCode IN (SELECT [LocationCode] FROM [LocationBalQtyLimit] WHERE [LocationCode] = ` and then appends the item's stock-field filter directly after it. So the location code is compared with the filter expression itself, not with anything in the outer row. The subquery therefore never selects the locations that hold the item, and seeded stock such as 'BOLT' at A1 comes back empty. `StockOutPlainSearchRunsTheStockQuery` shows this: the only thing said is "Msg_Title_INFO", and the run then stops in `BindDataSetIntoGridView`. There is a related slip in `XtraFrmRetrieve`. In the non-multiple-scan path it passes `m_ResultStock.m_ReturnDataSet` to `FormatComboboxStock`, but the search result is held in `m_SearchStockOutResult`.

The smallest fix keeps the subquery's shape and correlates it. It becomes `[LocationCode] = Stocktable.LocationCode AND ` followed by the filter, with the company and balance conditions left as they are. I could rewrite the clause as a join, but that would change how the zero-quantity switch and the company check sit in the string, for no gain. The combobox call should read the dataset the search actually filled.

With the search fixed, the plain-search test moves forward. Nothing should be said, and `m_SearchStockOutResult.m_ReturnDataSet.Tables("StockTable")` should hold exactly serial S1. The run still stops in `BindDataSetIntoGridView`, because the result has one table and the code binds it as if a serial table followed (XtraFrmRetrieve.4.vb:21). Confirm also reads TOTAL_QTY and AVAILABLE_QTY, which this search does not return (.7.vb:28). Pressing Confirm therefore changes nothing, and the test records that the quantity of S1 stays 5. This describes where the flow stops today, not what it should do. When the binding is fixed, this test has to change. The new name, `StockOutPlainSearchFindsTheStock`, states the new point. The subquery still requires `BalanceQty > 0` unless zero-quantity stock is included. For S1 to come back, the seeding for A1 in `LocationBalQtyLimit` probably has to satisfy that, and I still need to check it.

For stock-in, `ValidateLoc` used to fail on the missing `dtLocation` (clsINTran.vb:255). Now it should be able to read A1's status and lock through `dtLocation` as a view, and then reach the next query. That query is blank in the first commit (clsINTran.vb:294, and 304 after it). The command sent is just the location code, so the server rejects it with an `SqlException` whose message contains 'A1'. Checking only for the text 'A1' would be loose. I will also assert the exception type and that `ValidateLoc` is in the stack trace, so the test proves the stop happens inside that routine and not earlier.

In both tests `Said` must be empty at the stop. That pins down that no user-facing message fires before the failure, and it keeps any regression in the location check or the search visible.